Several form tests reach into the main form and invoke its private click handlers by name, passing null senders and empty event arguments. That way a test still passes if a button is hidden, disabled or no longer wired to its handler, as with the display-text copy buttons, which a user only sees after logging in. The tests should drive the UI the way a user does: pressing the actual buttons and clicking the actual link, including the login step where it is needed. They should also stop asserting details that depend on calling internal setup methods directly.

Right now the tests lean on a reflection helper, Call, pointed at rig.Form with handler names like button_ExpertTempLoadDefault_Click, button_WriteConfig_Click, button_COPY_DISP_DEF_TEXT1_Click and linkLabel_DisplayShowInstructions_LinkClicked, passing null and EventArgs.Empty, or null and null for the link handler. That proves the handler bodies work. It does not prove that any control raises them, or that the control can be reached at all. The copy case shows the gap. The copy buttons sit in a group that only appears after login, and the test copies the default display text without logging in. If the group were never shown, or the button lost its Click subscription, nothing would fail.

So I want each interaction to go through the control. For buttons I use rig.Press with the control's name. I expect it behaves like a real click and so respects visibility and enabled state, the way PerformClick does, but I need to check the helper to be sure. That means the copy test has to log in first. It sets textBox_login to "hwcfg" and presses button_login, and only then presses button_COPY_DISP_DEF_TEXT1. A comment will say why the login is there, so nobody removes it later as noise. The template button and the write-config button become presses as well, and the rest of those tests can stay as they are. That covers checking combo selections, waiting for Rig.Module1 "mw" to clear, and reading the device values back.

The link is trickier because there is no button-style press for a LinkLabel. I could keep calling the form's handler, but that is the same shortcut I am trying to get rid of. Instead I fetch linkLabel_DisplayShowInstructions and use Call on the LinkLabel itself, invoking its protected OnLinkClicked with a LinkLabelLinkClickedEventArgs built from link.Links[0]. That raises LinkClicked through the real event, so the subscription is exercised. The loop stays the same: it clicks twice, checks that the instructions window is visible, closes it, and checks that it is hidden but not disposed. That still covers reopening the window after it has been closed.

Two groups of assertions go. The temperature-default dropdown checks, the Pt100/Pt1000 list and "NTC 10k" after moving to hardware version 310, only held because the test called ExpTempLoadDefault_FillDropdown by name. Without that internal call I have no user-level path to refill the list inside this test, so those checks come out along with the call. The hardware-310 block keeps ExpObjectRCurrent_Run and its assertions on the 10 uA variant and "REFP0 (IB)", and I'll trim its comment to match. The check on the instructions window's first control text goes too. It pins exact wording and control order, which has nothing to do with the open/close behaviour this test is about.

With EventArgs no longer used anywhere, the System using directive is unnecessary and I drop it. The remaining usings stay. Call is still used elsewhere with other argument shapes, so the helper itself remains.

What the tests should now pin down is behaviour a user can actually reach. Pressing the template button fills the PGA gain, current source and resistor fields. Writing the config lands on the device for both channels. The copy button only works once it is reachable after login and then copies the label text into the box. Clicking the link opens the instructions window, and the window can be reopened after it is closed.